Paged queries on the Area data-access class break or return wrong pages when no key column is supplied. The convenience overloads assume a column called "ID", but the Area table's key is areaID. Paging through areas should work without callers naming the key.

Both short Select_ overloads, one taking sqlWhere, sqlSort and paging values and one taking only paging values, forward to the longer overload. They hard-code "ID" as PKName and "*" as Fields. That longer overload passes "Area" and the key on to a general paging routine, which probably uses the key column to order or slice the rows. The Area table's key is areaID, so "ID" points at a column that is probably missing. I'll pass "areaID" in both overloads. Callers that already use the longer form with their own key name are not touched.

The same "ID" default shows up in many sibling classes, and each gets its own real key: StyleID, ChannelID, CPID, BrandID, provinceID, cityID, PaymentTypeID, RID, WPVID, PCID, PremiumID and FormCode. Some further classes probably need the same look. A test should page Area rows with and without a where/sort clause. It should check that RecordCount is correct and that pages neither overlap nor skip rows.